The older salary-generation calls, GenerateSalary_Old and GenerateSalary_WithoutAGP on the salary statement page, still run and build the statement when no one is logged in. Without a session carrying a user level, both should refuse and return "Not an authorized user" instead of producing salary data.

Both older variants are plain AjaxMethod calls. They go straight into building the statement from the year, month, department and employee arguments, with no check of who is calling. Because the attribute declares no session requirement, the Session object is probably not even available inside these methods. So adding a check on Session["LevelId"] alone would not work. The attribute has to ask for session state too. Read access is enough, since nothing is written, and I'd rather not take a read-write session lock on a long-running generation call. The current generation method probably already uses this same pattern, which is worth a quick look so the wording and key stay consistent.

The guard goes first in each method, before any culture or date work, and returns the same string so the client can show it the same way. The test for these variants should keep asserting the existing row values when a session is present. It should then reset the session, probably through TestDb.Session(), and check that both variants return exactly "Not an authorized user".